The SMTP settings property named PasswordCrypted suggests the value is encrypted, but the mail sender hands it to the server exactly as stored. The name should say what the value really is, so readers don't assume a decryption step that doesn't exist.

Right now the mail-sending code builds a NetworkCredential from settings.Username and settings.PasswordCrypted. A comment there admits the value is passed on unchanged. The settings helper fills the property straight from SMTPUserPass. One option the name invites is adding a decrypt step to match it, but that would change behaviour, and how SMTPUserPass is stored still needs a look. So I'm renaming the property to Password and dropping the comment, since the new name makes it redundant. Nothing the sender actually does changes.

Every reference has to follow the rename, starting with the assignment in UserSettingsHelper. I also need to check whether anything binds or serializes the settings object by property name, because that would quietly stop filling the field. While I'm here, I'm inlining the local named Attachment, which reads like the type, into Message.Attachments.Add. A test should pin down that the credential carries the configured username and password unchanged, and that an attachment is still added after seeking its stream to the start.